The plugin's browse and parameter-editing dialogs leak their forms. The folder, document, workflow/member, associated-document and parameter chooser forms are opened modally but never released, so handles and resources pile up in long host sessions. Separately, the document-type browse always starts from an empty value and treats every non-selection as "nothing selected". The user's existing value is lost, and a cancel or error from the picker looks the same as a plain empty choice. The wanted outcome is that each dialog is released after use. The document-type picker should start from the current value, and its own result code should be passed back to the caller.

Each browse case creates a form (chooseForm, chooseDocumentForm, chooseMemberForm, flowList, assocDocumentForm, and chooseForm and chooseFolderForm in the parameter editor). Each is shown, the selected path or value is read, and the case breaks without disposing it. Modal WinForms dialogs are not disposed on close, so every browse leaks a window and its controls. The fix is to call Dispose at the end of each case, after the result has been copied into values_out or value_out. I am using a plain Dispose call rather than wrapping each form in using blocks, which keeps the existing case layout intact. A using block would be more robust against exceptions, but it would restructure a lot of code. chooseMemberForm is disposed inside the branch that creates it, and flowList is disposed after the whole member-selection flow, so the inner form is always released before the outer one.

For BROWSE_TYPE_OPTION_DOCUMENT_TYPE, the code currently seeds documentTypeValue with an empty string and ignores what BrowseDocumentType returns. It then decides success purely by whether the string is empty. I will seed it from values_out[0], falling back to "" when that is null, so the picker can preselect the current type. I will then branch on the returned int: only 1 counts as success. Any other value is passed up as iRetVal unchanged, and the "No document type selected" message is logged only when the result is 0. I still need to confirm that BrowseDocumentType really returns 1, 0 or another code with those meanings, and that it handles a non-empty incoming value.

Tests should pin down several things. A prepopulated value should reach the document-type picker. A cancelled pick should return 0 and log the message. A non-0, non-1 result should propagate without logging. Each dialog path should still set values_out correctly once disposal is added.